When an actor lands, the ground-change event only says which ground it left and which one it reached. Nothing says how far it fell. Listeners that want to react to the size of a fall, such as landing effects or fall damage, cannot tell a short hop from a long drop. The landing event should carry the height lost since the actor last left the ground. Take-offs should report zero.

Today GroundChangeAction fills m_startEvent with PreviousGround, FromAnotherGround and FromSpawnFrame and adds it to StartEvents. A take-off is this same action with NewGround set to null, and the landing that follows is a separate pooled action. A pooled instance is reused, so it cannot remember the take-off height between the two starts. I keep a static dictionary keyed by IGroundedGameElement. On a take-off I store Target.Position.y and report 0. On a landing I look up the stored height, remove the entry, and report the drop clamped at zero, so a jump that lands higher than it started never gives a negative distance. A landing with no stored take-off, such as spawning onto the ground or going from one ground straight to another, reports 0. A null Target reports 0 as well. GroundChangeEvent needs a FallDistance field for this.

Using raw world y assumes straight gravity. With the circle gravity behaviour, "height" along y is probably not the right measure, and that still needs a look. A target destroyed in mid-air leaves its entry in the static dictionary, which keeps it referenced, since only a landing of that same target removes it. That is probably worth clearing later. A test should check four cases: a fall from a height returns that height, a landing above the take-off point returns 0, the entry is consumed so a second landing returns 0, and a landing with no prior take-off returns 0.